In the linked-list helpers, several local variable names say something other than what they hold. In the copy routine, the name suggesting the new list head actually holds the copy of the passed node. These names should be accurate so readers aren't misled.

The copy routine first builds a copy of the passed node, then walks backward prepending copies of earlier items and walks forward appending copies of later ones. Its comment says the returned Link is the copy of the passed node, not the list head. Yet that copy sits in newFirst, and the untouched original node is kept in newPassedPoint, so both names are wrong. I'll rename the copy to newPassedPoint and the saved original to passedPoint, which matches what the method returns. In the routine that turns an object array into links, objInFS is a leftover name that suggests file-system items, so it becomes plain obj.

This is renaming only. Every use of each variable must change together, or the method either fails to compile or silently uses the wrong node. Nothing else in the logic changes. Similar cleanups of misleading locals elsewhere, such as fileOpen and fsInfo, go naturally in the same pass. A test should pin down the existing behaviour: the returned link holds the passed node's data, and the earlier and later items are copied around it in order.